The menu renderer creates a new Calibri Font every time an item is highlighted or unhighlighted. That keeps allocating GDI font objects during normal mouse movement, and they are never disposed. Fonts should be reused so hovering over the menu does not keep piling up font resources.

Right now, in the highlight handling, MyRenderer assigns e.Item.Font a freshly constructed Font each pass. Items with non-blank text get a new 25 px bold Calibri and a hand cursor when highlighted. When not highlighted, any item except an image-only one with empty text gets a new 18 px bold Calibri. This runs on every render, so each hover in or out allocates a GDI handle that nobody disposes. Those handles probably sit until the finalizer runs.

I'll hold two fonts as fields on the renderer instance, highlightFont and normalFont, and assign those instead. The sizes, style, unit and the conditions stay exactly as they are. Per-instance fields are simpler than static ones and fit a single renderer's lifetime. Items end up sharing Font references, which is fine because nothing should mutate or dispose an item's Font. Whether anything elsewhere disposes item fonts still needs a look. A test should check that repeated highlight and unhighlight passes give the same Font instances, with the same sizes as before.